The game's MonoBehaviour scripts have a lot of redundant code. Rewards are wrapped in an extra object before being handed to the game manager. Enum values are copied into throwaway locals just to build PlayerPrefs keys. Names are fully qualified where they don't need to be. Clean this up so the code is shorter and easier to read, while saved progress keys and reward flow behave exactly as before.

In DailyRewardManager, the video button builds a new GameManager.ItemReward from DailyVideoReward before assigning it to GameManager.gameManager.itemReward. In another method, the code copies DailyTask.WatchVideos and AchieveTask.WatchVideos into locals only to call GetHashCode on them. I'll assign DailyVideoReward directly, and call GetHashCode on the enum members inline. The enum calls give the same values, so the "DailyTask" and "AchieveTask" PlayerPrefs keys stay the same and no stored counts are lost. GameFail's reward buttons and the matching patterns in Eliminate get the same treatment, so the style is consistent.

The direct assignment only compiles if DailyVideoReward's type fits itemReward, which I still need to confirm. It also carries a real risk: the manager will now hold the serialized field itself rather than a fresh wrapper. If the video-complete path mutates itemReward, the inspector-configured reward could drift between uses. I need to look at how GameManager consumes and clears itemReward before settling on this. A test should check that watching the video twice grants the same reward each time, and that the daily and achievement counters still increment under the same keys.